When the Width and Height attributes are read back from XML into WidthInPageUnit and HeightInPageUnit, each value carries a redundant explicit cast to double. The defaults are already double literals, so the casts are only noise. The load code should read plainly, with the same results as today.

Right now the loader reads Width and Height through UtilXML.GetXMLAttrWithDefaultValue, passing 640.0 and 480.0 as defaults, and casts each result to double. The comment above says these are read as doubles to match the double values written on save. The literals are doubles, so the generic overload probably resolves to a double already and the cast does nothing. Before I drop it, I still want to check how GetXMLAttrWithDefaultValue is declared, since the return type is inferred from the default argument. Nearby code like the DPI line, which takes an int default of 96, has no cast, so a cast-free form fits the style here.

I won't touch the defaults or the attribute names. Compiling is the real check: if the return type were not implicitly convertible to double, assigning without the cast would fail loudly instead of quietly changing behaviour. A round-trip test is still worth having. It should save non-integer width and height values, load them back, and check that they come back unchanged, and that 640 and 480 are used when the attributes are missing.